The building layout factories carry small leftovers that make them harder to read: a misspelled local, cryptic abbreviations, a helper whose name contradicts what it returns, and a redundant conversion when the building list is assembled. Tidy these so the code says what it does, with no behaviour change.

In this factory, the layout method maps each spec from GenerateMassingForTargetGFA through CreateBuilding with _config.FloorHeight. It drops nulls with Where and then calls Cast<Building>() before ToList. The cast adds nothing at runtime: it does no conversion, and the Where has already filtered out nulls. I want to remove it so the list is built by Select, Where and ToList alone. It matches the wider cleanup: bz becomes buildableZone, envelopMesh becomes envelopeMesh, and GetNextNextDefinition becomes GetNextDefinition, since its comment admits it returns the definition right after the index.

Before I remove it, I still need to check CreateBuilding's declared return type. If it is annotated Building?, the cast was probably there to quiet a nullability warning when assigning to List<Building>. Dropping it could bring that warning back even though the runtime result is the same. Null buildings from CreateBuilding must still be skipped and the order of buildings kept. A test should check that a layout with some rejected specs gives the same building count and order as before.